Framework types still carry the old "Torlafen" prefix, e.g. TorlafenBuffer and TorlafenXmlWriter. They should use the "Alfa" naming. In the diagram line-cap class, the buffer and XML method signatures still name the old types, so it will not build against the renamed framework.

The line-cap class holds a style and a size, defaulting the size to DiagramLineCapSize.Middle. It has three signatures that still name old types. PutIntoBuffer takes a TorlafenBuffer and writes a version number before its fields. GetFromBuffer takes a TorlafenBuffer, reads that int and discards it. WriteXmlAttributes takes a TorlafenXmlWriter and writes "Style" and "Size" as enum strings. The buffer and writer types are being renamed to AlfaBuffer and AlfaXmlWriter across the project, along with related diagram classes like AlfaDiagramRectObj and AlfaDiagramIcon. So only the parameter types here need to change. The method bodies stay the same.

I leave the buffer field order, the version int, and the XML attribute names untouched, so stored diagrams and buffers still read back the same way. A round-trip test should confirm that PutIntoBuffer then GetFromBuffer restores style and size. It should also check that the XML still carries "Style" and "Size". Any call sites still passing Torlafen-named types probably need a look.